The form code is cluttered with pointless locals. One local only copies the form's own `Timer1` field. A boolean exists only to hold the `SaveFileDialog1.FileName` check before an `if`. They make the code harder to read and maintain. The behaviour should stay exactly as it is.

Inside the `DataLoaded` branch, the method declares a local `Timer Timer1 = this.Timer1` and then sets `Timer1.Enabled = false`. That local hides the field and adds nothing, so I can drop it and let `Timer1` resolve to the field directly. The effect is the same. In the chart-save routine, `bool flag` holds `SaveFileDialog1.FileName != ""` and is used once, in the `if` right after it. Putting the comparison straight into the condition keeps the same semantics. The empty-string check still runs after `ShowDialog()`, so a cancelled dialog still skips `ChartMain.SaveImage`.

I'm leaving the similar `DataGridView DataGridView1 = this.DataGridView1` alias alone for now. It probably deserves the same treatment, but I'm keeping this step small. The related files get the same cleanup of unused results and dead exception locals. Nothing here should change behaviour. A quick manual check is enough: the save dialog still saves the JPEG only when a name is chosen, and `Timer1` still stops when the data is unloaded.